Parsing a date/time string that contains an explicit year plus a day/month combination that cannot exist, such as day 31 of month 2, throws an exception instead of reporting failure. It should fail quietly, returning false like the other invalid inputs, so callers are not broken by bad input.

When the parse succeeds and a year has been parsed, the code builds the result directly with new DateTime(year.Value, month, day, hour, minute, second). That constructor throws ArgumentOutOfRangeException for impossible combinations. The existing comment even says it throws rather than returning false. So a string with a year and day 31 in month 2 escapes the try-parse contract. I will wrap the construction in a try/catch on ArgumentOutOfRangeException and leave found false when it throws, so the method falls through to returning false. Pre-validating with DateTime.DaysInMonth is an alternative. But the constructor also checks the month, hour, minute and second ranges, so catching the exception covers every case with less code.

The Date and DateTimeShort branches probably deserve a look too, but they do not construct from a parsed year here. I will update the comment to match. Tests should pin down that year plus day 31 in month 2 returns false without throwing. They should also check that a leap-year date like 29 February in a leap year still parses.